When a road is moved or deleted, the geometry built for its old placement stays cached, keeping its meshes alive and counting against the byte budget. Over a session of editing roads, these orphaned entries pile up and fill the budget, which can hold back geometry for roads actually on screen. Geometry that no road uses any more should be freed.

Right now, when a road key drops out of the save, its piece's Root is destroyed and the piece is removed from `pieces`. The `Cache` entry it pointed to stays in `cache`, with its `Meshes` still allocated and its `Bytes` still counted in `bytes`. The same happens when a piece is rebuilt against new geometry: a fresh `Piece` replaces the old one, and the previous `Geometry` is never dropped. Placement-keyed entries can never be looked up again once the road has moved, so they just sit there taking up budget.

I'll add a helper that takes the old entry and returns early if it is null or if any remaining piece still references it, since entries may be shared between identical pieces. Otherwise it finds the entry's key by scanning `cache`, removes it, destroys each non-null mesh, and subtracts its `Bytes`. I call it after the `pieces` mutation in both paths, so the departing piece no longer counts as a user. The scans are linear, but removals are rare. Tests should show that deleting or moving a road lowers `bytes` and destroys the meshes, and that geometry shared with another live piece survives. It still needs a look whether an entry can be released while its upload or build is pending, and whether eviction elsewhere already subtracts bytes, which would double-count.